In the VaultJobTests sign-out test, the final Settings checks look up the settings pane from the shell twice, once in each UI call. This is repetitive and harder to read. Look it up once and reuse it for both checks, without changing what the test asserts.

After sign-out the test waits for AdaptiveShellPage and asserts that TalvetecSession reports not authenticated. Then it checks the Settings pane, which is still open under the page. Both the polling Until call and the final Assert.False start from shell.FindByName<SettingsPaneView>("SettingsPane") inside their own OnUi lambda. Because Until re-runs its lambda, the pane lookup is repeated on every poll, and the long chained expressions are hard to read.

I'll resolve the pane once through app.OnUi, so the element lookup still happens on the UI thread, and store it in a local. The Until condition then reads only SettingsAuthLoginView's visibility from that pane, and the assertion reads ButtonLoginMethods' visibility. Reading IsVisible stays inside OnUi. This relies on the pane being the same object for the rest of the test, which the comment saying it is "still open under the page" supports. Behaviour is otherwise the same: the test still waits for the signed-out tile and checks that the login-methods button is hidden. No other code needs to change.